Every designer dialog, among them the report properties form, repeats the same seven lines of window setup: title, fixed border, centring, no maximize or minimize box, no taskbar button, and client size. This drifts easily and clutters each constructor. The dialogs should share one setup and keep their current look.

ReportProperties derives from Form and sets Text, FormBorderStyle.FixedDialog, CenterScreen, MaximizeBox and MinimizeBox false, ShowInTaskbar false and a 380 by 230 ClientSize in its constructor. AboutDialog, ConnectionListDialog, ManageFormulasDialog, the prompt form and the SSRS browser all repeat the same block with a different title and size. I'll add an abstract DialogForm base whose protected constructor takes the title, width and height and applies the rest. Each dialog then derives from it and passes its values through base(...). A base class fits better than a static helper because the title and size are known before the body runs, and later dialogs get the defaults just by inheriting.

Titles and sizes must carry over exactly, so ReportProperties passes "Report Properties - " plus reportName, with 380 and 230. The one exception is FormulaEditor, which centres on its parent. It keeps its own StartPosition assignment after the base call. A test should check that each dialog still has its title, ClientSize, border style and start position.